Every rotate, move, add, remove and text edit on a drawing, plus each undo and redo, writes a trace line at informational level. This floods the informational trace output with routine per-action chatter. These messages should appear only when debug-level tracing is turned on.

The rotate action for non-domain elements calls TraceLibrary.WriteLine with HmTraceLevel.TraceInformation in DoActionBasic, RedoActionBasic and UndoActionBasic, each just before UpdateAngle. Rotation fires often during interactive editing, so these lines add noise to the informational log. Its neighbours in Syrofen.Drawing follow the same pattern: modify text, text scale, update geometry, move, add text, border and line primitive, and remove non-domain elements. They all log at TraceInformation.

The fix is to lower each call to HmTraceLevel.Debug1. I keep the message text and the UpdateAngle calls as they are. I could delete the calls, but they are still useful when debugging undo/redo ordering, so demoting them is better. Debug1 needs to exist in HmTraceLevel, and I probably should check that it is filtered out under the default informational threshold. I apply the same level across all the sibling actions so they stay consistent. A test could confirm that, at informational level, "Rotating non-domain element." is not emitted, and that it is emitted when Debug1 tracing is enabled.